Each game test writes its own template data (villager, building, product, animal and loot prototypes, tips, notifications) into the fake server before it starts. The same definitions are repeated across tests and can drift apart. The fake server's standard data should already hold these templates, so tests only set up park and profile state.

Right now the trader villager test's Start overwrites `park/getGamePrototypes` villagers with a single `char_trader` prototype: professions Trader, no initial professions, may_move false. Only then does it place the park villager. The upgrade, fishing, animal, daily-map, tips and notification tests do the same with their own prototypes. The upgrade test even redefines `char_trader` as a Builder, so the same id means different things in different tests. I am moving these definitions into the fake server's shared seed data, which probably lives outside the test classes. Each Start then only sets per-park and per-profile state. The upgrade test switches to a distinct `char_builder` id so it no longer collides with the trader.

Once the seed holds everything, the trader prototype must still have professions Trader and may_move false. Otherwise the villager tests quietly change meaning. The seeded villager list must also avoid clashing with anything other tests expect to be empty. A test should still find the trader villager at cell 24,24 and see it behave as a Trader, now without any per-test template setup.